The comments in the RocketPassword class say the password state is stored in "PlayerPrefab". That name is wrong; Unity's storage is PlayerPrefs. It confuses readers and search, especially next to real prefabs. The comments should name PlayerPrefs correctly. Behavior stays the same.

When the "数字7" item is dropped in RocketPassword, it shows the seven, then calls Save() and CheckPassword(). The inline comments on those calls, and the XML summary comments on both methods, say the values go into and come from "PlayerPrefab". In Unity, a prefab is a saved GameObject asset. The key-value store is PlayerPrefs. So the comments point readers at the wrong concept, and a search for PlayerPrefs in this file misses them.

The fix touches comments only. I replace "PlayerPrefab" and "PlayerPrefabs" with "PlayerPrefs" in the two inline comments and the two summary blocks, and keep the Chinese wording otherwise. No code, keys or control flow change, so there is nothing new to test. It compiles as before. The other digit branches may have similar comments that still need a look, but in this class only these four spots get changed.